The sound event classes in the Sounds namespace call their sound-session identifier field `GuidWrapper`. The same name is used on the interface property, on parameters and locals, and in the sound manager, channel and source components. That is true even where the type is a plain `Guid`, and in places the variable has the same name as its type. The result is confusing and hard to read. The identifier should be called `Uid` across the public event fields, the parameters-control interface and the source component. It needs to read consistently with the existing `PlaybackUid` naming, with no change in behaviour.

Today every sound event that carries a session identifier names the field `GuidWrapper`. This covers StopSound, SetSoundEventHandler, GetSoundInfo, GetSoundParametersControl, SoundStarted and SoundStoped. The declared types differ. StopSound holds an actual `GuidWrapper`, while the others hold a raw `Guid`. The static `Call` helpers also take a parameter named `GuidWrapper` with a capital letter. In StopSound that gives `GuidWrapper GuidWrapper`, where the parameter shadows its own type name. The name describes the wrapper type rather than what the value means, so it misleads readers of the `Guid`-typed fields. It also collides with the type name in locals such as `GuidWrapper GuidWrapper = GuidWrapper.Empty` in the manager.

I want the meaning to be the name, so the fields become `Uid` and the parameters become `uid`. The channel already calls the value `PlaybackUid`, and the source component's list of wrappers is conceptually a list of uids. Keeping the declared types exactly as they are matters. I could also unify StopSound onto `Guid`, but that would change its call shape. The handler explicitly casts `(Guid)ev.Uid`, and ActionPlaySound2 builds `StopSound { Uid = guid }` from its own list. I keep this a pure rename so behaviour and conversions stay untouched. Field initialisers such as `Guid.Empty` and `null` stay as they are.

Because these are public fields with object-initializer call sites, the rename touches several places. I update the `ISoundParametersControl` property and its explicit implementation in SoundChannel2. I update the SoundStarted and SoundStoped constructions in the channel, and SoundEntry plus every handler in SoundManager2. In SoundSource2 I rename the public `Uid` property, the `m_uids` list and the locals. I also update ActionPlaySound2's StopSound initializer. Anything else that reads `.GuidWrapper` on these events or on the interface will fail to compile, so I still need a project-wide search for remaining references. The GuidWrapper type itself keeps its name.

For edge cases, the only risk is a lambda where a local named `uid` now shadows or captures differently. In SoundSource2 the stop callback captures `uid` and removes it from `m_uids`, and that matches the old capture. The lambda parameter in Stop is already `uid` and sits in its own scope. Strings such as the ArgumentException message now format `uid`, which is the same value. Code that reflects on or serializes the event fields by name would be affected, and I don't expect any, but the search will confirm it.

A test should pin down that behaviour is unchanged. Starting a sound through SoundSource2 should give it a non-empty `Uid` and make IsPlaying true. `GetParametersControl().Uid` should equal the source's `Uid`. Stop should raise SoundStoped carrying that same `Uid` and empty the tracked list. StopSound with an empty id should stay a no-op.